The `TypedValue` subclasses expose their payload through a separate get/set method pair and use names like `CopyFrom` and `SetTypeId`/`GetTypeId` that don't match the rest of the value hierarchy. `StringValue` should follow the same conventions as its siblings so the API is consistent and callers compile against one shape.

Right now `StringValue` overrides `GetValue()` and `SetValue(object)`, which wrap `GetStringValue` and `SetStringValue` with a cast to string. It copies via `CopyFrom`, which sets the type id from the source and then switches on `GetKind()`. For kind 16 it reads `BooleanValue` through `GetBoxedValue()`. The base `TypedValue` is being reshaped so that the payload is a single overridable `Content` property, copying is `AssignFrom`, the id accessors are `GetTag`/`SetTag`, and the boolean accessor is `GetValue()`. Other subclasses such as `MethodBaseValue` and `UnsupportedValue` are moving the same way, so `StringValue` has to match or it won't compile.

This is a rename and reshape only. Behaviour should stay the same: the getter still returns the string, the setter still casts with `(string)`, so a non-string still throws. The tag is still copied first, and the clone still carries the tag. Any callers of the old names elsewhere probably need updating too. A test should check that `Content` round-trips a string, and that `AssignFrom` from a kind-16 `BooleanValue` copies both the value and the tag.